Across the main window and the other forms' Help menus, Search, Index and Contents each ask for a different navigator view. The help file probably does not support those views. Users should simply get the help file opened from every one of these items, in every form.

Each handler, mnuHelpSearch_Click, mnuIndex_Click and mnuHelpContents_Click, calls Help.ShowHelp with Help_Url_File and a HelpNavigator. Search passes HelpNavigator.Find with an empty string. Index passes HelpNavigator.Index and Contents passes TableOfContents, both with Nothing. Judging by its name, Help_Url_File is probably a URL or plain page rather than a compiled help file. The Find, Index and TableOfContents navigators only mean something to a compiled help viewer, so these items probably fail or behave oddly. I could try to detect the file type and pick a navigator, but the help is a single target. The plain two-argument ShowHelp overload is the direct fix, and it leaves all three items doing the same thing.

The same three handlers exist in frmPhoneBookMain, frmScheduler and frmRulesMain (there via modSMSExpress.Help_Url_File), so they need the same edit to stay consistent. The handler names and their Handles clauses stay as they are. A UI test should click each help item in each form and check that it returns without an exception. Launching the help itself probably needs to be kept out of the test run.